When both Chinese and Japanese keyboard layouts are installed, a single click on the first button toggles twice, so nothing visibly changes. Switching back to English also leaves the remembered layout and conversion mode stale. One click should toggle once, and the tracked state should match what was applied.

Button1Click runs two independent checks, IsChineseOS and then IsJapaneseOS. On a machine where both hold, ToggleBtn1Chinese runs and then ToggleBtn1Japanese runs, so the click toggles twice. Chaining the Japanese branch as an else-if gives one toggle per click, with Chinese taking priority. I could try to choose based on whichever layout is currently active, but that is a larger change. A fixed priority is predictable, and the comment should say that Chinese wins.

The English switch loads the English layout, sends WM_INPUTLANGCHANGEREQUEST and sets the IME conversion status. It never updates currentKbdLayout or currentConvMode, so the next toggle probably reasons from the old layout. I'll set them to KbdLayout.English and ConvMode.None right after the layout request, keeping the note that this path, unlike ChangeConvMode, doesn't check for a zero context. A test should check two things: with both OS flags true, a click toggles exactly once through the Chinese path; and after switching to English, both cached fields read English/None.